Downloading the sensor's memory stalls for good if a batch cannot be read or saved. When writing a batch to the chosen CSV fails, for example because the file's folder is briefly missing, the console shows "TimeoutException" and nothing else happens. The page counter stops, and the download never finishes even after the folder comes back. A failed batch should be refused so the sensor sends it again, and the download should carry on once writing works, ending with the usual success message and a complete file. The "Average time" header should also show fractional seconds.

When a batch arrives, it is read and appended to the CSV inside a try block. The catch only writes "TimeoutException" to the console. It does not answer the sensor, so the sensor waits for an acknowledgement that never comes and the exchange stops. timerDownloadMemory_Elapsed already sends a NACK with the counters cleared, and createAck echoes bufferReceipt[1] as the command being answered. Its summary describes it as starting a memory download. A NACK with cleared counters is what makes the sensor send the current batch again, so it is the right reply to a batch I could not handle.

The fix in the handler is to start timerDownloadMemory from the catch. The batch is refused, the sensor resends it, and if writing fails again the catch refuses it again, until it succeeds. I prefer this to retrying the write locally inside the catch. The receive buffer can be overwritten by the next frame, and the sensor already holds the data and knows how to resend it. I will update the timer's summary to say it refuses a batch that failed to be read or written, because that is now its job.

The write method needs a change too. It opens fstr with fi.AppendText() and closes it only after the last frame. If anything throws partway through the loop, the stream stays open, and the next AppendText on the same file will probably fail on the open handle. Every retry would then be refused with no way to recover. I will wrap the whole frame loop in try/finally and close fstr in the finally. I keep the field assignment rather than switching to a using block, since fstr is a field and other code may rely on that; this still needs a look. If the folder is missing, AppendText itself throws before the try. Nothing is opened in that case and no rows are written, so the resent batch starts from the same state.

A failure in the middle of a batch is harder. By then some rows may already be written, and measureCpt, dt_WSMemory, firstAccesToFile and the chart series may have moved on, so a resend could duplicate part of the batch. I am not handling that here, but it is worth checking whether such failures happen in practice. While I am re-indenting this block, I also fix the "Average time" header. It divides by integer 2, which drops half seconds, while timeAverage already divides by 2.0. The header should use 2.0 as well.

Nothing changes in the parsing itself. The flag bits still set the column order in measureType, the unit conversions stay the same, pressure is still divided by 10 after conversion, and rows still end after the last column, with the timestamp moved on by timeAverage.

The test should run a session with enough records for several batches, wait until the page label reads "100 / 200", then delete the CSV's folder. After a few seconds the label must still read "100 / 200", so no batch is counted while writing fails. Once the folder is recreated, the download must end with "Download done with success!" and the file must hold the expected number of lines. That proves the refused batch was resent and written once the file could be opened again.